RagdollHelper errors when a hit names a body part that matches a transform but has no Rigidbody. The impact window is still open, so the per-frame push runs against a null target and logs errors. Such hits should simply apply no impact.

Right now the per-frame update checks only that Time.time is below _impactEndTime, then calls AddForce on _impactTarget with ForceMode.VelocityChange. The AddForce(Vector3, string) method matches body parts by exact transform name. As the doc comment admits, a matched part with no Rigidbody leaves _impactTarget null while the window is still open. The next frame then calls into a missing Rigidbody and errors on every tick until the window closes. I could make AddForce skip parts without a Rigidbody, but the problem shows up at the point of use. Guarding there also covers a target that is destroyed mid-window, since Unity's implicit bool treats a destroyed object as false.

So I'll add a truthiness check on _impactTarget next to the time check. I'll also rewrite the doc comment to say that a matched part with no Rigidbody takes no impact. An unknown name still leaves any earlier impact in place. A test should call AddForce with a Rigidbody-less part name and step frames inside the window, expecting no exception. It should also confirm a valid part still gets velocity each frame until _impactEndTime.